When a roster command such as booking a bank duty, expressing or removing interest, or cancelling a duty assignment fails, the service hands callers a plain false result. Whatever the command handler learned about the failure, its error message and exception, is dropped. Callers can then only show a generic failure and cannot tell the user why it failed. We want these service calls to return the handler's own failure, with its message and exception intact, whenever there is no inner result. Callers must still never get null back.

Each command method in this service follows the same pattern. It passes a lambda to the command handler, the lambda calls the roster API client, and the mapper turns the response into a CommandResult. The method then returns commandResult?.Data or, failing that, _commandHandler.FromResult(false). This pattern appears in SubmitExpressInterestRequestAsync, RemoveExpressInterestRequestAsync, BookBlockAsync, ExpressInterestBlockAsync, RemoveExpressInterestBlockAsync and CancelDutyAssignmentWithReasonAsync, and in the request method just above them. The outer result from the handler is where the handler records what went wrong. When Data is missing, that outer result is thrown away and a new, context-free false result takes its place. Callers see a failure with nothing useful attached.

The fallback should be built from the outer result, not invented. The command handler can build a result of a given type from another result. I use FromResult<CommandResult<bool>, bool>(commandResult) so the error message and exception carry over into a CommandResult<bool> of the right shape. I give the type arguments explicitly. The outer result's own type does not obviously let the compiler infer both, and the existing bool overload of FromResult should not be picked by accident. That is my reading of the overloads, and I still need to check it against the handler's signatures. I do not unpack commandResult by hand at each call site. Doing that would repeat the same logic seven times here and in other services, and the handler is already responsible for shaping results.

The main edge case is commandResult itself being null, not just its Data. The null-conditional operator already covers a null commandResult when Data is read, but the fallback now receives the possibly null outer result. I need to confirm that this FromResult overload copes with a null argument and still returns a failed CommandResult<bool>. Otherwise the promise in the comment, that callers never get null, would break. It also matters whether the returned result reads as a failure when the outer result has no message. Callers probably branch on IsSuccess, so a missing message must not turn into an accidental success.

The same pattern exists in other roster services: the attendance command, AddTimesheet, the cloud-staff opt-in, and SubmitLeaveRequestAsync. They should change together so the behaviour is consistent across the roster area. SubmitLeaveRequestAsync is a slightly different case. Its early return happens when the logged-in user has no PersonId. The useful context there is the user-details query result, so that path should build a failed CommandResult<bool> from that query's error message and exception. The comments near these returns currently describe a false result and need rewording to say the handler's failure is passed through.

For tests, the services should be built through the container against a test HTTP host that can return command responses with ok set to false and a list of error messages. A test should check that a failed book or express-interest call returns a result whose error message matches what the server sent, and that the result is not null. Another test should cover a handler-level failure, such as an unreachable server, and check that the exception or message survives. The success path should stay covered too, so that Data is still returned unchanged when present.